Some local variables in the in-game controller have names that say nothing about what they hold, which makes the code harder to read and maintain. In the helper that works out how much of a goal is still left, the result is held in a single-letter variable. In the loops that draw and consume unlocked batting and bowling power-ups, the loop bound has an unclear name. Rename these to descriptive names so the intent is obvious. Game behaviour must stay exactly the same. This is one part of a wider readability cleanup across the game code.

`HowmanyValueRequired` declares `a`, sets it to zero, then at once sets it to `FinalGoal - CurrentValue` and clamps it to zero if it is negative. The name `a` says nothing, and the zero start is dead because it is overwritten on the next line. I'll declare it once, set to the difference, and call it `remaining`, since it is the amount still needed toward the goal. The clamp and return stay as they are, so the function still returns zero when the current value has reached or passed the goal.

`displayStorePowersBtn` has two near-identical loops, one over `Store.SharedInstance.StoreBattingUnLockList` and one over `StoreBowlingUnLockList`. Each caches the list's `Count` in a second loop variable named `convertiterValue`, which is unclear. Inside, when a power-up button is pressed while `isSelectPowerUp` holds, the entry is removed with `RemoveAt(i)`, and then the cached count is refreshed and `i` is set back to 0. I'll rename the bound to `powerCount` in both loops, at the declaration, in the condition, and in the refresh after removal. I must catch every use: if I miss the refresh, the code either won't compile or keeps a stale bound that indexes past the end of the shrunken list.

I could merge the two loops into one shared helper, because they are almost the same. But the switch bodies differ between batting and bowling, and changing structure goes beyond a rename. The loop also resets `i` to 0 and then the loop's `i++` runs, so the next pass starts at index 1. That looks odd, but this task is naming only, so I'll leave it and just note it might need a look later. Same reasoning for the `HowmanyValueRequired` name itself: other code probably calls it, so it keeps its name.

Nothing outside this file depends on local names, so no callers need to change. The matching renames in `GameManager` (`A1` to `bowlers`, `Count` to `row`) belong to the same cleanup. A test should check that `HowmanyValueRequired` returns the difference when the goal is above the current value and zero when it is equal or below. It should also check that pressing a power-up removes exactly that entry from the batting or bowling unlock list, just as before.